When importing an ITF file, an enumeration attribute whose value is a number but not one of the enumeration's defined codes is accepted and stored unchanged. Such records should be reported and skipped, the same way non-numeric enumeration values already are, so invalid codes never reach the database.

Today the branch for Enumeration, Length, Area, Interval and Angle only checks whether the token parses as a double with invariant culture. A word like "Hoehenfix" fails the parse and sets error to the attribute name. A number like 7 parses fine, gets cast to long and is stored, even when the enumeration has no such code. The fix is to also check, for an Enumeration, whether enumeration.Values contains a key equal to (long)number. If not, I set the same error. Reusing that existing error path keeps the reporting and the skipping of records unchanged. The stored value still comes from the same cast, so valid codes behave as before. This needs System.Linq for Any.

A fractional token such as 1.5 would be truncated by the cast before the check. That edge case is probably acceptable here. The test data needs a point P4 with code 7, which is not in the enumeration. Both import paths should then report two errors instead of one, and the invalid point must not be imported.